The Novapoint core IO task serializer no longer builds against the current model and property APIs. Its phase default still names the enum type through a QuadriModel namespace alias, and its string task-property reads and writes still use an indexer on TaskProperties. Neither form resolves any more. I want this file to compile again with no change in behaviour. Missing string properties should still read as null, the phase should still fall back to the P99 description, and the alignment-history bookkeeping should work exactly as it does today. Until this is fixed, nothing that depends on the IO layer can be built.

Today this class reaches task properties in two ways. Typed properties go through the base GetStringProperty and SetStringProperty helpers. Raw keys go through TaskProperties[key], which covers the generic string-property accessor, the alignment-history keys getter, AddNewAlignmentHistory and the removal routine. The phase getter returns the stored value, or the description of QuadriPhaseAttributeEnumType.P99 when nothing is stored. It spells that type through a QuadriModel alias to Cyvovo.Novapoint.Core.QuadriModel.

Both spellings have stopped resolving. The phase enum is probably now reachable without that namespace, since sibling files in the namespace are dropping the same alias or using directive and naming the type directly. TaskProperties evidently no longer offers an indexer for string properties. What it offers instead is a pair of accessors, get_StringProperties(key) and set_StringProperties(key, value), which look like a parameterized property surfaced as methods. Why it takes that odd form is unclear, but those are the members I can call.

I could write a small local indexer or extension to hide the change, but that adds a layer nobody needs, and this project cannot define an indexer on TaskProperties's type anyway. Wrapping the QuadriModel namespace back in would also fight the reorganisation. So I remove the alias, use the bare enum name, and call the two accessors directly at every place the indexer was used: the getter, the setter's else branch, the empty-string initialisation of ALIGNMENTHISTORYKEYS_PROPERTY, the read in AddNewAlignmentHistory, the write of the new key's value, and the write that clears a removed key.

The semantics have to stay exactly as they are. The getter still checks ContainsStringProperty before reading and returns null when the key is absent. The alignment-history getter still seeds the keys property with an empty string when it is missing, before splitting it on commas. AddNewAlignmentHistory still starts the list with the bare key when the current value is null or empty, and otherwise appends a comma and the key. Removal still sets the key's value to an empty string rather than deleting it, as the existing comment says. The phase fallback to the P99 description also stays the same. The same namespace cleanup is needed in the other IO files that carry the QuadriModel alias or using directive. Whether anything else in the project still uses the indexer needs a look.

Tests should pin down several behaviours. Reading an unset key returns null, and writing then reading a key round-trips. The alignment-history keys start empty on a fresh task. Adding two histories produces the key list joined by a comma, with the values stored under each key. Removing a history leaves the key present with an empty value. An unset phase returns the P99 description.